Some client requests never reach their operation because of a closing slash. ImportPicking loads its import setting as picking_import_setting/{id}, but that operation's URI template ends in a slash, so the host, which dispatches on Mono, finds no match. Under IIS/WCF, a path that differs from a template only by a closing slash still reaches that operation, through a redirect to the template's own address. The self-hosted service should do the same in both directions, while an exact match still wins.

OperationSelector splits the request path and each operation's UriTemplate (without the query) on '/'. It keeps the operations whose method matches, whose segment counts are equal, and whose literal segments match case-insensitively, where a variable needs a non-empty segment. It then orders literals before variables. A template such as picking_import_setting/{id}/ splits into three segments, the last one empty, while picking_import_setting/5 splits into two. The equal-length test rejects it, and nothing matches.

I will relax the length test to accept a difference of exactly one, but only when the longer of the two ends in an empty segment, meaning a closing slash. When the template is the longer one, its trailing empty segment is compared against an out-of-range path index, so I guard the index and treat a missing path segment as "". A trailing empty template segment is a literal, so it can never reach the variable branch's path[i]. When the path is the longer one, the comparison walks only the template's segments, so the path's extra empty segment is ignored. I put exact-length matches ahead of slash-tolerant ones, before the existing literal-before-variable ordering. That way a template that fits exactly is always chosen over its near twin. The alternative of stripping trailing slashes from both sides would merge such pairs with no way to prefer the exact one.

The doc comment says the rewritten request address takes the template's literals and its closing slash. I still need to check the part of the method that builds that address, to be sure it follows the template's segment count and not the path's. A test should insert a picking_import_setting row, request ManagerApi.svc/picking_import_setting/{id} without the slash, and expect 200 with the row's name in the body.